The heal helpers for allies and enemies in HitTargetController take the heal amount in a parameter called `dmg`, which reads as if the buff deals damage. That is confusing next to the real damage methods in the same class. The parameter should be renamed so that the amount clearly means hit points restored, and the behaviour must stay exactly as it is.

BuffHpAllies and BuffHpEnemies loop over GameManager.Allies and GameManager.AllEnemies. For every target within an inclusive distance (`<=`) of posBuff, they pass an integer to Buff on the target's controller. For allies the target is UnitController, or PlayerController when the UnitController is missing; for enemies it is EnemyController. That integer is named `dmg`, probably copied from the damage routines, so a reader could think these calls hurt the targets. I'll rename it to `hp` in both signatures and at each Buff call. This is part of a wider cleanup of unclear names and needless locals in the gameplay scripts, alongside the renames in EffectPlayerController, SpawnEnemy and UIGamePlay.

The rename is purely local. C# callers that pass the value by position are unaffected. Any caller using a named argument `dmg:` would stop compiling, so I'll search the callers for that before finishing. I'll keep the range checks, the null check that chooses between UnitController and PlayerController, and the loop bounds exactly as they are. The doc comments about the inclusive range also stay true. A test only needs to confirm that a target exactly at distanceAttack still receives the buff with the same amount as before.